The cached-table helper for photos and tags now lives in the shared photo library, which the database and photo code already use. The home screen still reaches the application's own helper, so it may read or clear a different cache from the one the library keeps in step with the database. The home screen should read and reset the library's cached Photo, Tag and OrderBy tables, so that edits, the reset action and the default view all work on the same data.

The home screen calls modExtensions.ToTable in three places. The Edit case joins the Select table with the adaptor's checked PhotoRows on PhotoID. The reset action deletes the Photo, Tag and Person rows, clears the cached OrderBy, Select and Photo tables, then rescans. The filter step uses the Photo table as PhotoBoxTable when no filter rows exist. Because this code sits inside namespace PhotoMagnet, an unqualified modExtensions probably binds to a PhotoMagnet class of that name before any using directive is considered. So these calls miss the library's ToTable, which fills GV.gvarModDataset and which Photo.DeletePhotoFromID updates.

A using directive will not fix this, since the enclosing namespace still wins. Deleting or renaming the app's class could break its other members. The smallest sure fix is to write PhotoMagnetLib.modExtensions.ToTable at each call. The start screen needs the same treatment for its Tag row count. Enum_Tables and PhotoDB stay unqualified, so I still need to confirm that they resolve to the library types here.

In the library, Select and PhotoTags are aliases of Tag and Photos and Photoes are aliases of Photo. So clearing Select clears the same cached Tag table that the Edit join reads, and that table has the PhotoID column the join expects. OrderBy has no query and starts as an empty table. A test should check three things: after a reset the cached tables are empty before the rescan, the Edit join matches checked photos by PhotoID, and an empty filter hands the library's Photo table to PhotoBoxTable.